When a saved sales document (VENTE*.SPD) is reopened in SaisieVentes and an existing line is modified, the discount field should be editable so users can correct the discount on lines they already entered. This needs to be covered by a test so it cannot silently regress.

The reopen test writes one line into the sale file, "123";"2";"True";"10";"";"";"NO", and reopens it with Reopen<SaisieVentes>. For now it only reads the cells of listViewDebits and checks them against that line. That proves the line loads correctly, but not that it can be edited afterwards. The open question is whether textBoxRemise is enabled when a reloaded line is modified. The third field, "True", is probably the flag that allows a discount. If the form does not re-read that flag from the file, the field would stay disabled.

I'll keep the cell check and, in the same callback, select and focus item 0, then run menuItemModify through Ui.Menu, and read textBoxRemise.Enabled into a local. The test then asserts it is true. Both Selected and Focused are set because the modify handler may depend on either one. The result is captured inside the callback because the form is probably closed once Reopen returns.